When an extreme condition ends after its timer runs out, the "condition active" state resets but the extreme flag stays set. Anything that checks that flag still thinks an extreme condition is in effect. When a condition expires, both flags should be cleared together.

In the normal condition path, the controller sets IsCondition to true and fires the normal event. It then schedules ConditionEnd by name with Invoke, using ConditionContinuousTime as the delay. ConditionEnd only resets IsCondition, and its doc comment says outright that IsExtremeCondition is left set. So once an extreme condition has been raised, the flag never drops when the timed end fires. Later checks keep seeing an extreme state that is already over. I'll fix ConditionEnd itself rather than add a separate reset somewhere else. It is the single place the timed expiry lands, so clearing both flags there keeps them in step. ConditionEnd is called by name, so I must keep its name and signature as they are.

Both the comment beside the Invoke call and the summary on ConditionEnd describe the old behavior, so both need updating. I still need to look at where IsExtremeCondition gets set and whether the extreme path schedules its own end. If it does, clearing the flag here may overlap with that. A test should trigger an extreme condition, let ConditionContinuousTime pass, and check that both IsCondition and IsExtremeCondition read false.